The settings page can only be set up the way the Cartesian shell sets it up. Another shell now needs the same settings page, with the same sections, confirmation dialogs and shared user settings. It must also use that shell's own updates and tutorial, and its account must drive the startup-choice options. Today there is no clean way to do that, so the page would show the wrong updates and tutorial state or none at all. The wanted outcome is a settings page that behaves the same as in the Cartesian shell, driven by the services of whichever shell hosts it.

The view model already exposes everything the page needs: the six sections (General, MachineConnection, WorkArea, View, LayerDefaults, GCodeGeneration), the restart and restore-defaults dialogs, `Settings`, `StartupChoiceSettings`, `Updates` and `Tutorial`. `BuildSection` builds each section from a title, an icon and a defaults action. What is missing is a way to build this object when the caller already owns an `UpdatesViewModel`, a `TutorialViewModel` and an `AccountViewModel`. The Cartesian page probably gets these through its own wiring, and I still need to check how. A second shell needs to hand in its own instances, not rely on that wiring.

I will add a constructor that takes those three objects and does the same setup the Cartesian page does. I prefer explicit parameters to reaching into a shared locator or subclassing. The dependencies are plain, the caller decides which instances are used, and the page stays a single type bound to the same view. The cost is some setup that repeats the existing path. I should compare the two afterwards so that section titles, icons, defaults actions and the status subscriptions do not drift apart.

Order matters in a few places. The `Sections` collection is filled in display order, which is not the order the sections are created: General, WorkArea, MachineConnection, LayerDefaults, GCodeGeneration, then View. The `SelectedSection` subscription sets `IsSelected` on every section so that only the selected one is marked. It also saves the user settings through `SettingsManager.Instance.Save(Globals.UserSettings)` when the selection changes. `WhenAnyValue` emits the current value as soon as it is subscribed, so a local `firstSelection` flag skips the save on that first emission. Without the flag, just opening the page would write the settings file.

The same immediate-emission behaviour sets the order for the toggles. `Settings` has to be assigned from `Globals.UserSettings` before any of the status subscriptions, such as rotary axis, dynamic acceleration, the speed and line-adjustment limits, overscanning, generation order, selected-only generation, cross-hatch default, highlight, outline and fill, SVG centering, and the machine work area. Each handler runs at once and probably reads or writes through `Settings`, so a null there would fail during construction. `StartupChoiceSettings` is created with `ApplyStartupSelection` and the supplied account, and `Updates` and `Tutorial` are stored, all before those subscriptions. Work area width and height go through one combined subscription, so a change to either one reaches `OnMachineWorkAreaChanged`.

Outside this file, the other shell's composition has to create the page with its updates, tutorial and account. I need to confirm that nothing there also expects the Cartesian construction path. Whether `OnUseMachineWorkAreaChanged` and the other handlers write back to settings when they first fire still needs a look, because that could mark settings dirty even though the selection save is skipped.

A test should build the page with stub updates, tutorial and account objects and check several things. The six sections should appear in the order given. Construction should not call save, but changing `SelectedSection` afterwards should, and exactly one section should then be selected. `Updates` and `Tutorial` should be the instances that were passed in. `StartupChoiceSettings` should reflect the supplied account. `Settings` should be the global user settings.